The dialog controller tests never check that a window shell acting as both the title service and the status-message service can be registered with the controller and then retrieved. The tray icon and main window are starting to provide these services, so a test should confirm that one object registered under both interfaces comes back as that same instance.

The test fixture already has a fake page that logs show, hide and close calls. The existing tests drive the controller through page navigation such as ShowPage("home"), but none of them touch service registration. In the application, objects like the tray icon feature implement IStatusMessageService, and its PostMessage now also forwards to a tray icon info provider. A window or shell class could plausibly implement ITitleService as well. I want a test that pins down that RegisterService and GetService on the controller work per interface, including when one object serves two interfaces.

I will add a small fake Shell class that implements ITitleService and IStatusMessageService with empty bodies: UpdateTitle, ShowProgress with its ProgressState, and PostMessage with MessageBoxType. Using a fake keeps the test free of WPF. The test registers the same instance under each interface and asserts with Assert.Same that GetService returns that instance for both, so the second registration must not replace the first. The fake needs using directives for the MessageBox and Services namespaces.